The main form opens two common dialogs, the folder picker used when an update is accepted and the save dialog used when exporting the QR codes to PDF, and never disposes either. Each dialog wraps native resources that are only freed by the finalizer, so they pile up every time a user checks for updates or exports a PDF. I want both dialogs released as soon as they close, on every exit path including early returns. What the user sees should not change: the same prompts, the same default file name, the same destination and the same PDF.

Both handlers follow the same pattern today. In the update handler, a FolderBrowserDialog is created with `new` once the user agrees to the update, its Description is set, and it is shown. If the user confirms, `updater.SetDownloadDestinationFolder` gets `fbd.SelectedPath`. In the PDF handler, after `CreateQR(false)` succeeds, a SaveFileDialog is built with a PDF filter, a title and a suggested name of "HelpyAir_" plus the phone text plus ".pdf". On OK it turns on the wait panel, checks the file name, calls `PDFCreator.Create` when there are configuration messages, and turns the panel off. Neither dialog is ever disposed, so the native handle stays alive until the garbage collector finalizes it.

The fix is to put each dialog in a `using` block. Both types are IDisposable. A `using` block disposes on every way out of the block: normal completion, the early `return` when `sfd.FileName` is empty, and any exception thrown by `PDFCreator.Create` or `T_messageBox.Show`. I could call `Dispose()` by hand at the end of each handler, but the save handler already has a `return` in the middle, and a hand-placed call would miss that path and exceptions as well. A try/finally would work, but it only spells out what `using` already does. I declare the dialog in the `using` header and set its properties inside the block, so the object never exists outside the scope that owns it.

I am keeping the change narrow. The body of each block stays the same, just indented one level: the same property values, the same checks and the same calls in the same order. The empty-name check leaves the wait panel showing, and that needs its own look. Bundling it here would mix a lifetime fix with a behaviour change. The dialog is disposed before the updater goes on to the update step after the confirmation branch. That is fine because `SelectedPath` has already been copied into the updater by then. In the save handler, `sfd.FileName` is only read inside the block, so nothing touches the dialog after it is disposed.

Edge cases. If the user cancels the folder dialog, it is still disposed, and as before the destination stays at whatever the updater already holds. If the user cancels the save dialog, it is disposed and the wait panel stays off, since `LongOperation(false)` ran before the dialog was shown. If PDF creation returns false, the error box appears while the dialog is still in scope, and disposal happens afterwards.

Elsewhere in the project, the updater itself probably also becomes disposable, since tests now wrap it in `using`. Any place in the form that holds an Updater probably needs the same care, and I still need to check that. I should also search the project for other dialogs created with `new` and shown modally, such as the manual-code dialog, and treat them the same way.

Disposal of a common dialog is hard to observe directly, so tests should check that the behaviour is unchanged. Accepting an update and picking a folder should still set the destination, and cancelling should leave it as it was. Exporting should still produce a PDF at the chosen path with the expected default name. A failed PDF creation should still show the error message. Running these flows several times in a row, without failures, is a reasonable check that nothing is used after disposal.